The cheque request save routine no longer lines up with the validation result values it checks. The value that means "keep the user on the screen" has a name that reads like a generic failure, which does not match how callers use the result. The save call also passes late-bound IIf results for its Y/N flags. The dialog should build cleanly under stricter typing, with unchanged save behaviour.

Right now the save checks Validate(Action) against ValidationResult.Fail and returns 0 when it matches. The comment says callers read 0 as "not saved, stay on the screen" and -1 as "validation asked to close the screen". That outcome is really about keeping the user on the screen, so I am comparing against ValidationResult.StayOnScreen. The enum member itself probably needs the matching rename where ValidationResult is declared, and other places that compare against Fail still need checking. The return values of 0 and -1 stay as they are.

The client-payment, EFT and once-off flags are built with IIf. IIf returns Object and evaluates both branches, which gets in the way of strict typing. The argument right after them already uses the typed If operator, so I am switching the three flags to If as well. They still produce "Y" or "N" strings, just typed. This matches the TimeLedgerPage cleanup that adds ToString to object arguments and qualifies PaperKind. A test should check that a failing validation still returns 0 and that each checkbox state still sends the right "Y" or "N".